The console host always runs frames at real-time speed, one frame per Engine.frameTime. Watching a long race or menu sequence play out means waiting through every second of it. Users want to make it run several times faster by setting GAME_SPEED, while normal runs keep the usual pace.

Today the main loop calls Engine.Frame(), then sleeps for Engine.frameTime in milliseconds minus the time already spent since the last frame, and skips the sleep if nothing is left. So wall-clock pacing is fixed at one frame per frameTime. The simulation itself doesn't depend on the sleep, so I can speed things up by shortening only the wait. I'll divide the frame budget by a speed factor read once from the GAME_SPEED environment variable. I won't touch Engine.frameTime, because the game logic uses it and changing it would alter behaviour, not just pacing.

On parsing: if the variable is missing or not a number, float.TryParse fails. It also needs guarding when it is zero or negative, since that would break or invert the division. In those cases I fall back to 1, so normal runs behave as before. A very large value just makes the sleep non-positive, and the loop runs flat out. The header comment should mention the setting. Since this lives in Main's loop timing, a test would be awkward. A manual check is probably enough: with GAME_SPEED=4 the wait is a quarter of frameTime, and with garbage or no value it stays at full length.